The fields that hold the Git repository in BugController and GitController are named `_bitRepository`. The forms that hold a GitController name theirs `_bitController`. "bit" is misleading: it suggests a different tool or a typo, and it makes the code harder to search and read. The names should say "git" everywhere. Behaviour must stay exactly the same.

BugController and GitController each keep an IGitRepository in a private field called `_bitRepository`. AddRepository, ViewCommitsForm, ViewBugForm and one more project form each keep a GitController in a field called `_bitController`. Nothing else in the code uses "bit" for Git; the types are IGitRepository, GitRepository and GitController. So the prefix is probably just a slip that was copied from class to class. Searching for "git" misses these fields, and a reader could reasonably wonder whether a separate "bit" service exists.

The fix is a plain rename to `_gitRepository` and `_gitController`. I'm not adding wrappers or changing the constructors. All of these fields are private, so the rename cannot reach outside each class. I must update every use: the constructors, the Commit calls in BugController that sit under the empty catch, and the pass-through methods in GitController. I also need to cover the form that only constructs its controller, plus the Clone, SaveGitDetails, GetCommits and PushChanges calls in the forms.

The existing oddities stay as they are, including the `(int)bug.Id` cast and the relative database path. A successful build is the real check that no reference was missed. A quick smoke test should confirm that cloning, committing a bug, pushing and listing commits behave as before.